The rotate script no longer works with the rest of the scene code. The main scene controller it looks up is now called MainController, so references to the old `main` type fail. Separately, the two-finger pinch gesture computes a zoom amount but never applies it, so the model (guizi) never resizes. Both should work.

Today rotate stores `_main` as the old `main` type. It fetches it in OnEnable and again inside the delayed coroutine, both times with FindObjectOfType(typeof(main)). Other code in the project now refers to MainController (for example the tracking code uses MainController.corrent), so the field type and both lookups should point at MainController. I'll keep the existing cast-and-FindObjectOfType style rather than moving to the generic form, so the change stays small. Both lookups need updating, or one path will still reference the old type.

In the pinch branch, the code works out `scale = deltaDistance / 100` and reads `guizi.transform.localScale` into v3, then drops the result. I'll write it back with all three axes increased by the same `scale`, before the old touches are updated. This stays uniform, so proportions hold. There's no lower bound, so pinching in far enough could make the scale zero or negative. That is probably worth a clamp later. A test should check that spreading two fingers enlarges guizi uniformly and that pinching shrinks it.